Several classes that only talk to a real Dentrix PC are marked for coverage exclusion with a one-string form of ExcludeFromCodeCoverage that the framework attribute does not provide. They should use the standard attribute, keep their reasons, and still drop out of coverage reports.

WindowsDentrixMachine carries [ExcludeFromCodeCoverage("...")] with the reason passed as a constructor argument, and the file has no using for System.Diagnostics.CodeAnalysis. The framework's ExcludeFromCodeCoverageAttribute takes no constructor arguments. It records the reason through its Justification property. So the current form either compiles against some project-local attribute, which probably exists and still needs a look, or it does not compile at all. Either way, these markers should be the attribute coverage tools already know. Win32PassphraseDialog, DentrixApi and OdbcPracticeConnection use the same pattern and need the same treatment.

I'll add the System.Diagnostics.CodeAnalysis using and switch each marker to the named form, Justification = "...", keeping the existing reason text word for word. A wider rename is not needed. Justification only exists on newer target frameworks, so I need to confirm the project targets one. If a local attribute of the same name exists, it should probably be removed so the two cannot clash. To check the result, the build should succeed and a coverage run should leave these four classes out. WindowsDentrixMachineTests should still exercise FileVersion against real files.